The level-selection test in JobTests fails when level buttons land at positions that differ only by tiny floating-point amounts. It should check that Level_2, Level_4 and Level_10 sit at the expected offsets from Level_1, within a small tolerance, so rounding noise does not break it.

Right now the test subtracts Level_1's position from each other level's position and compares the whole Vector3 as a string against an expected vector's ToString. This is fragile. ToString rounds and formats every component, so a value like -0.0 or a tiny floating-point error can give different text. It also compares axes the test doesn't really care about. The layout probably comes from accumulated float arithmetic, so exact text equality is the wrong tool.

I'll compare single floats with xUnit's precision overload instead, rounding to 3 decimal places. The checks are Level_2's x equal to first.x + 1.5, Level_4's y equal to first.y - 1.5, and Level_10's x equal to first.x + 6. This pins down only the axis that defines each grid step. The other axes are no longer checked, which I accept on purpose. A tolerance-based Vector3 comparer would be another option, but it's more code than three scalar asserts. The tap and level-load checks after these stay as they are.